Players built for a match have no outfits. The third-person model has no accessories and no body or helmet skins, so the outfit a player has equipped never appears: the local player looks the same whatever it wears, and remote copies do not show their owner's outfit. Each player model needs one accessory and one set of body and helmet materials for every outfit in the outfit data. With those in place, the equipped outfit is visible both on the local player and on every copy of it on other devices.

The builder that assembles a player creates the third-person model, its ragdoll hips and an aim target, and then fills the root. It never fills in the outfit fields on the root's PlayerConfig: allAccessories, bodyRenderer, helmetRenderer and accessoriesPerPlayer stay empty. As a result, any code that turns on an outfit's accessory or swaps skin materials has nothing to act on. I'll add a helper that runs right after the ragdoll is set up. It hangs an "Accessories" container, a "BodySkin" renderer and a "HelmetSkin" renderer under the third-person model. Then it walks PlayerUpgradeDataHolder.Instance.playerUpgradeDataList ordered by playerId, giving each outfit a child accessory named after it and a body and helmet material named after it plus "Body" or "Helmet". Every accessory starts inactive, so nothing shows until an outfit is chosen.

Ordering by playerId matters because list indices have to line up with outfit ids. The materials are blank and carry only names, which is enough for a test to tell outfits apart. Other code probably needs a look: the part that applies an outfit and syncs it across the network, and the console command that selects one. The console also needs to index into lists so a test can reach these entries. The test should host a match and spawn a remote player, then equip outfit 2 on it. It should check that only the third accessory is active on that copy and that its body material is named "MilitiaCommandoBody". It should also check that the local player keeps its own first outfit.